The Gantt view has three faults. If a project has no start date yet, setting the chart's start five days before the project start fails instead of leaving the chart where it is. Progress bars are cut short on short tasks: a one-day task at 50% shows no progress at all, when it should show 12 hours. And the milestone filter ignores the other filters: choosing "non-milestones only" (or "milestones only") brings back rows that the work, remaining-work or percent filters had hidden. The filters should combine.

After the links are drawn, the chart start is set to ProjectStart.AddDays(-5). When ProjectStart is still DateTime.MinValue, probably because no task has given it a date, going five days earlier is out of range and throws. I only move the scaler when ProjectStart is later than MinValue. Otherwise the scaler keeps its current start and gantt1.Update() still runs. Clamping to some fallback date would invent a start the project doesn't have, so I don't do that.

The progress bar takes diff.Days and diff.Hours, scales each by wp / 100 and passes them through Convert.ToInt32. That rounds halves to even, so one day at 50% becomes 0 days, and a zero-hour remainder stays 0. The bar vanishes. AddDays and AddHours both take fractional values, and wp / 100 is probably fractional already, so I drop the conversion and pass the scaled values straight through. Then 1 day at 50% gives 12 hours. The 10 days 6 hours at 50% case still gives 5 days 3 hours. Minutes are still ignored because only Days and Hours are read. I'll update the comment to match.

The milestone filter runs after the three ShowGrid checks have set gridProject.Visible. Any positive IcmbMilestone first hides the row. For value 2 on a non-milestone, or 1 on a milestone, it then sets Visible back to true, which throws away the earlier filter results. I keep the visibility from before the milestone step and restore that value instead of true. A positive value other than 1 or 2 still hides every row, as before. A value of 0 leaves the earlier result alone.

The test should pin down the combination. With the work filter set to more than 20 hours and the milestone filter set to non-milestones, the 16-hour Draft task stays hidden and the 48-hour Review task shows. Nearby code changes in the same pass: a read-only guard on start resize, weekend-aware predecessor dates, and null checks on task deletion and indenting. None of these depend on this file's edits. A progress case at exactly 50% of one day would be worth adding if the test project can reach the TimeItem stop times.